The display-object renderer works, but several local variable names mislead anyone reading it. The node being pushed during the tree walk is called `childToRandomize`, though nothing is randomized. The top of the traversal stack is just `child`. The text-field flush counter and the font-size loop both use `i`. One loop flag is `enteret`. Colours are `color2`, and a sprite is `st` in one drawing method but `sprite` in the other. I want these renamed to say what they hold, with rendering behaviour left exactly as it is, so the traversal and text-sizing logic can be followed and changed with confidence.

The render pass walks the display tree without a separate collection. It threads nodes through their own `tempNext` field and uses that as an intrusive stack. Each container's children are pushed starting from `lastChild` and following `prevSibling`, so the first child ends up on top and is visited next. The variable holding that top is named `child`, and the node being pushed is `childToRandomize`. Neither name fits. `child` is really the head of a linked stack, and it is what `endTextFieldBatch` gets set on so that the text batch flushes when the walk leaves a subtree. Calling these `stackTop` and `childToPush` makes the push (`childToPush.tempNext = stackTop; stackTop = childToPush`) and the pop at the bottom of the loop read as the stack operations they are.

I am keeping the intrusive stack rather than swapping in a `Stack<DisplayObject>`, even though that type would make the intent plainer. The intrusive form avoids any per-frame allocation, and the pop already clears `tempNext` so the next walk starts clean. The readability problem is the names, not the structure, so a rename fixes it without any risk to a per-frame hot path.

The text-field flush loop counts down `i` from `_txtFieldIndex` as it draws and nulls slots, while `j` scans the array. Two one-letter counters next to each other invite confusion, so `i` becomes `undrawn`, and the comment above it should use the same word. In the text-drawing method, another `i` is the character size being tried while the text is shrunk to fit the box, and `enteret` forces one pass so the size is set at least once. `fontSize` and `firstPass` say exactly that. The loop condition, the `minimumSize` floor and the decrement stay the same.

One detail is not a pure rename. The starting size currently has an explicit `(int)` cast around `txt.size + extraSizeAndroid`. I intend to drop it, since it appears redundant. I still need to check the declared types of `size` and `extraSizeAndroid`. If either one is not an integer, the assignment will not compile without the cast and I should keep it. Either way the resulting value must be the same as before.

In the two sprite-drawing methods, `color2` is the concatenated colour taken from `color.concatColor`, so it becomes `concatColor`. The lite-sprite path names its `LitePackedSprite` `st`, while the packed-sprite path says `sprite`. I will align them on `sprite`. `st` also names the text object in the text method, so reusing it for a sprite elsewhere is misleading. Both colour comparisons and the `firstDrawPerCache` branch keep their logic. Only the identifiers change, including where `mustUpdateConcatened` is set after a colour change. All of these are locals, so no other file should need to change. I will still confirm that nothing else in the class shadows or reuses the new names.

A test should pin down that nothing observable moves. A small tree with nested containers should render in the same order and depth as before. Every node's `tempNext` should be null after a frame. The node following a batch-enabled subtree should still get `endTextFieldBatch`. Every queued text field should be drawn and its slot nulled. A text field whose text is too tall should settle on the same character size, bounded below by `minimumSize`. A sprite's colour should be set only on the first draw or when the concatenated colour differs.